In the thief roulette, the animated copy of the winning item drops whether the source item was a gold-mode item. The copy should carry that gold-mode status over so the animation looks and behaves the same as the item it mirrors.

In ThiefSatoRoulette, the code that spawns the "GoldItemPic" animation item adds a child from m_TatgetItemSpriteBase. It initialises the child's ThiefSatoItemPic with only the source's itemId and GetSizeRate(), then copies position and localScale. The source item exposes isGoldModeItem, but nothing hands that flag to the copy. So the animated item probably falls back to the non-gold look or logic. That looks wrong, especially in a spot named for gold items.

The simplest fix is to pass thiefSatoItemPic.isGoldModeItem as a third argument to Init, next to the values already forwarded. Setting the field after Init would be the other route, but Init probably uses it to pick sprites or effects, so it has to come in as a parameter. That means ThiefSatoItemPic.Init needs a new parameter. Every other caller still needs a look and must either pass a value or rely on a default of false. A test should check that a gold-mode source gives a gold-mode animation copy, and a normal source gives a normal one.